The registered-account token call in the core wallet helper crashes when the HTTP helper returns a boolean instead of a JSON string. The existing boolean handling is never reached, because parsing fails first. The boolean result should be honored, and string responses should still be checked for "succeeded". The questionnaire request should also return the form data from the transaction it already validated.

In the token-generation method, the result of HttpResponse is passed straight to JObject.Parse via `as string`. When the service hands back a bool, that cast yields null and the parse throws. So the `is bool` branch right after it can never run. The fix is to parse only when the response is a string, leaving jsonResult null otherwise, and to guard the "succeeded" check with a null test. I could move the bool check above the parse instead, but a conditional parse keeps the existing branch order intact.

One edge case stays open: a string that isn't valid JSON still throws in JObject.Parse. Tests should cover a bool true and a bool false response returning directly, and a JSON string with succeeded true. Separately, QuestionnaireRequest re-casts httpResponseService to Transaction instead of using the already-checked `transaction` variable. I'll return transaction.FormData there so it reads from the object whose ResponseCode was verified.